LogWatcher's configuration, such as the watched folder and file mask, the filter and replace patterns, the TTS command and product, the speaker indexes and parameters, the code page and the fetch cycle, is meant to be edited by hand in the configuration file next to the executable. Today every setting is per-user, so values can end up in a separate per-user file under the user profile that quietly overrides the one beside the program. I want the file shipped with the program to be the single, authoritative place these values come from, for every user who runs it.

Right now every property in the LogWatcher.Properties settings class carries UserScopedSettingAttribute, from CodePage, ProductID and SpeakerIndex through the search, replace and filter patterns, TargetPath and TargetFile, the two sets of change-speaker pattern, index and parameter, SpeakerParameter, FileFetchCycleMS and TtsCommand. The defaults, such as "1200", "coeiroink", "D:\\OneDrive", "Chat*.txt", "2000" and "sapitalk", are baked in through DefaultSettingValueAttribute. With user scope, the settings provider looks in the per-user configuration store first and only falls back to the userSettings section of the executable's config and then to those defaults.

That lookup order is the source of the trouble. Someone who edits the config file next to the executable can find their change ignored because a per-user copy, perhaps written by an earlier Save or carried over from an earlier build, takes precedence. Every Windows account also gets its own copy, so a shared install does not behave the same for everyone. None of these values are things the program needs to change at runtime from a user's point of view; they describe the environment and the parsing rules, so they are really application configuration.

I am moving every property to ApplicationScopedSettingAttribute and leaving the DefaultSettingValueAttribute values exactly as they are, so behaviour with no config file present does not change. The other obvious route would be to keep user scope and avoid or delete the per-user file, but the code itself gives no way to prevent that file from shadowing the executable's config, and application scope states the intent directly: read-only, one source, read from the applicationSettings section. I am changing all of the settings rather than a subset, because they are all hand-tuned configuration of the same kind and splitting them would leave two places to look.

The attribute alone is not the whole job. The executable's config file very probably still has these entries under a userSettings section; once the properties are application-scoped, the provider reads the applicationSettings section, so entries left under userSettings would be silently ignored and the defaults used instead. That file needs a look and its section moved and renamed. The settings designer source should also be updated to Application scope so the class is not regenerated back to user scope on the next edit. Property bodies need checking too: application-scoped values are not written by Save, so any setter and any call to Settings.Default.Save or Upgrade elsewhere in the project probably needs to go, or at least must not be relied on to persist anything.

Edge cases are mainly about migration. Users who already have a per-user file will find it simply no longer consulted, which is the point but may surprise someone who tuned values there; they need to copy those into the executable's config. The regex values such as SearchPattarn and FilterPattern contain \t escapes, quotes and backslashes escaped for XML and C#, so moving them between config sections must keep that escaping intact. The misspelled names SearchPattarn, ReplacePattarn and ChangeSpekaerParameter1 and ChangeSpekaerParameter2 stay as they are, because they are the keys existing config files use.

A test should pin down that with no config entries every property returns the current default, that a value placed in the applicationSettings section of the executable's config is what the property returns, and that a value in a per-user store no longer overrides it. It is also worth checking that the integer settings, CodePage, SpeakerIndex, the change-speaker indexes and FileFetchCycleMS, still parse from the new section.